Two bugs need fixing. Setting a swipe panel's pixel distance for an axis to zero, meaning that axis is turned off, still lets a held finger move the value along it. Tapping a matched tile again while the pair is lifting scores the match a second time. An unused axis should stay still, and each pair should score exactly once. The level tests should cover both cases.

SwipeControlXY.Setup computes partFactor as one over pxDistBetweenValues for each axis. With a zero y distance that gives no usable factor, so the y axis is not actually still. Making a zero distance yield a zero factor keeps the axis still, and it is simpler than adding a separate enable flag. In the test I set swipe.pxDistBetweenValues.y to zero, hold the mouse down at a point, step one Player.Frame, and assert that smoothValue.y is still zero. This probably depends on Setup running after the field changes, which needs a look.

For the tiles, MahjongTile scores the pair when a match happens, but the tiles stay active and selectable during the lift, so another tap on the native tile can score again. The fix is to mark both tiles inactive and the partner unselected at match time. Because the active count now drops earlier, the score-screen call should also check that gameStateManager is not null. The test taps native twice after target and expects the score to stay "100", with both tiles still thrown.